With the print settings left empty as they are now, saving a check-in, receipt, deposit or food coupon puts nothing in the print viewer. Users should get their saves' prints in the viewer out of the box, the way the program ships, without first setting anything up.

The module starts every print-settings string empty: the coupon layout (Cupon_แบบ) and the preview choices for receipts, coupons, deposits and check-ins. The save code compares these against fixed texts, so an empty string probably matches no branch, and no layout is picked or previewed. I want to give each one the shipped value its form compares with: "ใบเสร็จ 8 ซม." for the coupon layout, and "กรุณาระบุ", "ตัวอย่าง", "enable" and "Preview" for the receipt, coupon, deposit and check-in previews. Each form seems to use its own literal, so I still need to check each comparison before I rely on these texts. Tax_preview, inv_preview and POS_preview stay empty. The copy counts stay at 1.

Defaults alone only matter if the save also prints. So Receipt_print, Cin_Print and Cupon_Report need "ให้ปริ้นเลย", the text SAVE_ADD compares with. The logo is saved into PathF during printing, so that work folder should end in the system's separator, not a hard-coded "\". A test should check in a free room from the room map with one food coupon a night, save it, and assert that the viewer opens holding coupon pages. The print viewer should count more than zero pages.